Importing panel types from a catalog database in the panel builders does not work, and the catalog-reading path still depends on an external native catalog reader library. Choosing a catalog, checking types, saving them and opening one back should work from the catalog itself.

Right now this module declares CatalogReader from catalogreaderdll.dll with seventeen arguments. GetCatalogReader passes its two temp file names as pX and pY and reads the first one back as the reader's output. This declaration uses the default string marshalling, which for a Declare is Ansi, the same as the other mReadCatalog copy declares explicitly. The Importing* routines in mXpressPanelTypeData are empty stubs, so an import fills nothing. I could keep calling the native reader. But that still ties import to a binary that must sit beside the app. So I am dropping the declaration in both copies and filling cPanel(0) and cTile in managed code. frmImporting reads the tables through cXpressPanelTypeData.DataModule.

Any remaining reference to CatalogReader, probably inside GetCatalogReader, has to go as well, or the project will not build. Two edge cases matter. A catalog with no types for the current product line should show "No panel type found". ImportingElementType must stop cleanly when FindAvailableTileIndex returns 100. The test imports from a sample catalog.mdb and checks these points:
- "23A - 23" laminate screen" is listed first.
- After checking two types, 43B.pty and SIFFILES/3623A.sif exist.
- Opening 23A.pty gives PH_23 and a laminate tile with option LM1.
- With CatalogCode "NONE", the message appears.